The AddBonusValue action keeps adding its bonus again on every update, so the controller's bonus grows every frame instead of holding at the configured value. While the action runs, the bonus should track the current value exactly once, even if that value changes.

Right now OnEnter calls m_controller.AddBonusValue(bonusType, bonusValue.Value), and OnUpdate makes the same call again each tick. If AddBonusValue accumulates, which its name suggests and which I still need to confirm, the bonus stacks without limit. The action should only keep the controller reflecting the current bonusValue, since that variable can change while it runs. I'll store the amount I last applied in a private field, m_addedValue. On each update I take that amount back with m_controller.RemoveBonus, apply the fresh value, and record it again. I prefer this to applying only the difference, because it keeps the add and remove calls paired and mirrors what OnExit probably does.

I still need to look at OnExit. It should remove the value that was actually applied, not one reread from bonusValue, or it will leave a leftover bonus if the value changed. A test should run several updates with a constant value and check the bonus equals that value once. It should then change the value mid-run and check the bonus follows it, and check that it returns to the baseline after exit.